A comment above the session-count check in the cache cleanup says non-chat sessions are counted when they have a set "updateTime", but the filter actually tests lastaccesstime. Anyone reading it is misled about which field decides the count, so the comment should match the code.

The cleanup code first works out a retention window of at least 30 minutes from CacheTimeoutMinute. It then calls SessionCacheManager.GetSessionCount with a predicate that counts a session when its status is not -1 and lastaccesstime is not DateTime.MinValue, or when its status equals the chat visitor status. If the count is under 500, it returns early. The comment above it correctly explains that && binds tighter than ||, but it names updateTime as the field that must be set. The predicate never reads any updateTime; the field it checks is lastaccesstime.

The fix is only to correct that one word in the comment. The predicate and the threshold stay as they are, because the logic is not what is in question. Some comments in the operator-status code are being reworded alongside this, but that text is independent. Since behaviour does not change, there is nothing new for a test to pin down.